Locating the user by IP on the house type search panel stalls the game. Each locate attempt fetches the public IP with a blocking web request, and it does so twice per attempt. The frame freezes while those requests wait on the network, and on platforms where that client misbehaves, locating simply fails. The IP lookup should run without blocking the main thread and happen once per attempt. When the lookup errors or yields no address, the existing "locating failed" path should still be used. The identity address panel has the same problem and needs the same fix.

Right now GetLocalPos builds the amap request URL by calling GetURL, then calls GetURL a second time to check whether the result is null or empty. GetURL uses a WebClient and DownloadData to fetch the cityjson text synchronously. It pulls out the first run matching a dotted four-part number whose first part has 2–3 digits, and returns null if anything throws. So each attempt makes two blocking HTTP calls from inside a coroutine, which defeats the point of using a coroutine. The two calls could even return different results.

Since GetLocalPos is already an IEnumerator, the natural fix is to fetch the IP there with WWW, yield on it, and then keep the result in a local variable that is used for both the URL and the empty check. I keep the same regex so parsing behaves as before. If ipWww.error is non-empty, the IP becomes null, which matches the old catch branch. If nothing matches, Value is empty, and FailLocate runs just as before. With that in place GetURL has no callers left, so I delete it. Its imports of WebClient, CredentialCache and System.Net can then go if nothing else in the file uses them; that still needs a look. Regex stays in use.

UltimateIdentityAddressPanel has an identical GetURL and the same double call, so I make the same change there. A test should cover three cases: an error response reaches FailLocate, text with no matching IP reaches FailLocate, and a valid response produces exactly one IP request before the amap call.